In the DAL code, local variables carry vague names like `obj`, `m`, `oc`, `costB` and `item1`, so the mapping and calculation logic is hard to follow. Rename them to describe what they hold, with behaviour unchanged, so readers and reviewers can follow the logic.

In `GetEntitySizeChart` the local that is built and returned is called `obj`. It is a `ProductSizeChart` that gets `SizeChartId` filled from the row when the value is not empty. Nearby code in the same layer has the same habit: `m` for the declared products and for mark text, `oc` for the formatted per-unit amount, `costB` for a builder that holds SQL, `array` and `item1` for video infos. Renaming `obj` to `sizeChart` here fits a sweep across these DAL methods that gives each local a name saying what it holds.

This is only a rename. The null-row branch, the empty-string check on `SizeChartId`, the `long.Parse` and the return all stay as they are. Any quirk such as a zero `sum` or culture-dependent parsing elsewhere is out of scope. Because the names are local, there are no callers to update. A compile plus the existing mapping tests should be enough. If a test is added, it should check that a row with an empty `SizeChartId` still gives a default chart.